The pre-kick targeting and kick-state code in the player component is hard to follow because several names say little or mislead. There is a field called `temp`, direction vectors prefixed with "temp", a variable called `maxDist` that is really a reach multiplier, `yDiff` for a distance that includes x, and `playerMBallPos` for the other kicker's offset to the ball. The serialized kick state also copies the aim direction component by component for no reason. I want these names to describe what they hold, with gameplay and networked state left exactly as they are, so the code is easier to review and maintain.

The ray fan before a kick starts from the model's facing direction rotated by -preKickRayCastAngle/2. It steps across rayCount rays, 16 at scale 1, and on each ray it raycasts against the ball layer. Any ComponentManager it hits goes into ballInRange, unless it is already there or is the player's own item. In N2 mode, players on the same team are skipped too. The names in this code work against the reader. The hit result sits in a private field called `temp`. The rotating direction is `tempDir`, and its 3D form is `tempCastDir`. The value picked per ray is `maxDist`, which reads like a distance, but it is a 0.75 or 1 multiplier on the raycast distance for the outer rays versus the middle ones.

I will rename these to say what they are. `temp` becomes `hitItem`, `tempDir` and `tempCastDir` become `rayDir` and `rayCastDir`, and `maxDist` becomes `reachFactor`. I am keeping `hitItem` as a field rather than turning it into a local. A local might be cleaner, but `temp` may be read somewhere else in this class. That needs a look before any structural change, and a pure rename cannot change behaviour. `rayHit` is also a shared field, and it is reused in the invisible-wall check further down. So I will search the whole class for every use of `temp` and rename all of them. Since the field is private, no other file should need to change.

In the invisible-wall check, `yDiff` measures the distance from the target to the hit point with the target's own z substituted in. That makes it an x/y distance, not a y difference. The comment above it already says so, and the compare against maxDistFromInvisibleWall is what it feeds. I will call it `distFromInvisibleWall` so the variable and the threshold it is compared with read as a pair.

In the branch where another player is already kicking the ball, `playerMBallPos` is the vector from that other kicker to the ball. It is added to the vector from this player to the ball to build aimRefiner. `otherKickerToBall` says that plainly. `playerBall` is acceptable next to it, so I will leave it as is.

When the kick state is written, state.Direction is built with `new Vector2(aimDir.x, aimDir.y)`. aimDir is assigned from aimRefiner2D.normalized, which is a Vector2, so the copy is probably redundant and assigning aimDir directly gives the same value. Even if aimDir turned out to be a Vector3, the implicit conversion to Vector2 keeps x and y. So the serialized direction is the same either way. I will still confirm the declared type of aimDir and of state.Direction so the change compiles without surprises.

None of this should change behaviour. Anything that pins it down should compare before and after. At scale 1, the fan should produce the same number of rays at the same angles, with the first and last three rays at 75% reach. The same objects should end up in ballInRange, including the N2 teammate exclusion. The invisible-wall early return should trigger at the same threshold. The aim direction should be the same when another player is kicking, and the serialized state.Direction and HitHole should be identical for a given aimDir. A simple approach is to record these values in a play-mode test scene before the rename and assert that they match after it.